The workspace code passes bare literals to the server SDK: "3" as the show-type argument to the page query, 1 as the workspace type on create, and 1 as the published status when checking documents. Readers cannot tell what these values mean, and mistyped values go unnoticed. Call sites should state their intent by name.

Right now the classify loader calls service.Page(classifyId, "1", "3") and then service.Page(classifyId, "2", "3"), appending both result lists in that order. The second call runs even when the first returns nothing. The create path sets request.workspaceType = 1, and the document display logic compares publishStatus to 1 in several places. Nothing at these call sites says that "3" means show everything, that 1 means a plain workspace, or that 1 means published. I'm replacing these with named values: ShowType.ShowAll, CreateWSType.Workspace and PublishStatus.Published. Changing only the comments would leave the literals free to drift, so names are the better fix.

The named values have to keep the current wire values so server behaviour doesn't change. The Page signature and the workspaceType field on the request need to accept the new types, and the request serialization and the SDK types probably need a look for that. The second argument, "1" and "2", stays a string. A test should confirm the serialized requests still carry 3 and 1, and that a document with publishStatus 1 still shows "[发布]" and StatusIndex.Published even when it is checked out.